Baud rate, data bit count, stop bit count and the player's maximum idle time are explicitly cast to long before they reach the upper layer's value setter, as if they were enums. These casts are noise and would hide a type mismatch if the properties change. These values should be passed as they are, and only the real enum settings should be converted.

Today the serial setup casts every setting to long on its way into upper.SetValue. That covers DataBitCount, FlowControl, Parity, BaudRate and StopBitCount. The playback setup does the same for PlayerMaxIdle under key 30. The comment explains the casts as the way enum settings reach the upper layer. DataBitCount, BaudRate, StopBitCount and PlayerMaxIdle probably are, or are becoming, plain numeric values that SetValue accepts directly. Casting them adds nothing, and it could silently paper over a narrowing or mismatch later. Related changes elsewhere in the project probably go with this, and I still need to check them.

I am not stripping every cast. FlowControl and Parity are enums, and they still need the explicit long conversion that the comment describes, so those calls keep it. The edge case to check is overload resolution. Without the cast, the compiler may pick a different SetValue overload for these arguments, and I need to confirm that it stores the same numeric value. A test should read back the stored baud rate, data bits, stop bits and max idle and check that each equals the configured number.